The chat test client frames and reads messages with its own copy of the wire logic, so it can drift from what the server does. When the server closes the connection mid-read, the test's receive loop never ends instead of failing. Tests should share the server's framing and fail with a clear message when the connection drops.

The test helper's Send builds a 12-byte header with the body length in network byte order at offset 0, then sends the header and the UTF-8 JSON body. That duplicates framing the server needs too. Its Receive loops on socket.Receive until size bytes arrive. When the peer closes, Receive returns 0, read never grows, and the loop spins forever, so a failing test hangs rather than reports. I want ChatServer to expose a static Send(socket, json) and a ReadFull(socket, buffer) that returns false on a short read, and the test to call both. That way the test exercises the same code path the server uses, instead of a copy of it.

In Receive I assert on ReadFull's result with "the server closed the connection" so a dropped connection fails at once. On the server side, these helpers probably need to be public static, and the server's own read loop should probably use ReadFull so it also handles zero-byte reads. A test should pin down that a closed server socket makes Read fail promptly rather than block.